The controller's archive and file-operation path has no end-to-end test. This is the path a caller such as a body-worn camera's USB folder uses: open a folder of recordings in the AVViewer, switch to archive mode, list the files, select one, play, pause and seek, take a snapshot, copy the file and delete the copy. A regression anywhere in it would go unnoticed. I want a test that drives this whole sequence through the real controller and its ActiveX child, with a test UI process in place of the WPF program, and that checks each step's answer. The existing startup-request test sets up the same environment, so the two tests should share that setup.

Right now the only test that runs the controller together with a UI process builds everything itself. It picks two free ports, creates an ApfwDomain configured as the UI process service, and creates a ControllerDomain whose child-process and ICVService settings point at AVViewerACTX.exe and at both services. It then starts the UI, waits for AppMain, starts the controller and waits until the ActiveX child is connected. A second test needs exactly this environment, so I'll move the setup into a disposable ControllerWithUI class. It starts everything in its constructor and disposes the controller before the UI. The existing test then becomes a simple using block around it.

The new steps have to run inside the controller's AppDomain, so they belong on ControllerDomainRunner next to ExecuteAVViewerRequest. Framework exceptions don't marshal across domains. RunArchiveJobs will therefore catch everything and append the exception text to its result, and it will return plain strings, one answer per step. I'll also write ResultCode values as "Success" or as their number rather than with ToString: enum values with aliases can print under an unexpected name, which would make assertions flaky.

The sequence mirrors what the UI does. It asks the archive API for the main and sub window handles, then sends AVViewer_ExecuteRequest with the BWC_USB caller, the folder path, the start event's stream, meta and bookmark, and view info sized 640 by 480. That request is one-way, so I can't call the file API immediately. I'll poll VpuControl_GetMode until it stops throwing ICVApplicationException. After that the steps are:

- ChangeMode to ARCHIVE_MODE and read the mode back.
- GetUrlList, then ConvertUrlList25, recording the converted file names.
- SetSelectFile on the first entry and poll GetSelectFile until it succeeds.
- Play and check IsPlaying.
- Pause, SetSeek to the jump time, read GetSeek back, and check that playback has stopped.
- SnapShotFileVer25 into the snapshot folder.
- Compare GetFileSize of tmp_snapshot_main.jpg with the size on disk.
- StartImporting to copy the snapshot, poll IsImporting until it finishes, and check the copy's existence and length.
- DeleteFile on the copy and confirm it is gone.

If the converted list is empty I'll return early, so the test sees a short result instead of an index error. All polling goes through a small Until helper capped at 20 seconds with 100 ms sleeps. It does not throw on timeout, so a stuck step shows up as a wrong answer in the next check rather than a hang.

This relies on controller-side file operations: GetSelectFile, Play, Pause, the archive-mode and selected-file checks, and importing on its own thread. Those are being added in the FESDK controller alongside this, and they need a look to confirm the codes match what I assert. The test receiver also has to record AVViewer_SDKNotifyCallback, so the UI side can observe the mode notification.

The test itself writes one realistic event into a "usb" folder under the controller's directory: a w.mp4 recording, a meta XML and a bookmark XML, named the way the recorder names them. It runs the jobs and asserts eleven answers. The first two are "Success True" for the mode change and "Success 3" for the URL list. It should also check that the list holds the recording, that the snapshot and the copy match in size, and that a folder which doesn't exist lists nothing.